The UI test classes each carry their own private copies of the same reflection helpers: one for pressing a context menu item on a scrollable control and one for raising mouse events. Every test also ends with the same few lines that close the app when the main form returns, run it, and check that no step failed and every step ran. Those copies have already drifted. Some tests forget the "all steps reached" check, and the mouse helpers take different arguments. I want one shared way to do these things so that every test checks the same things and new tests stay short.

Right now this test class defines a private Mouse(Control, method, y), which invokes a non-public Control method through reflection. It always passes x = 10 in the MouseEventArgs. The class also defines a private Menu(ScrollableControl, index), which invokes ContextMenu.OnPopup on the control's PopupMenu and returns MenuItems[index]. Another test class has a byte-for-byte copy of Menu and its own Mouse that takes both x and y. Each test that drives the app then repeats the same ending: register On<LateReaderMainForm>(f => app.CloseApplication()), run app.RunApplication() inside using(user), and assert that user.Error is null and user.Done is true.

The trouble is that this ending has been copied by hand, and the copies are no longer the same. In the mark-as-unread test here, Assert.True(user.Done) is missing. In another class, some tests assert neither Error nor Done. A test that never reaches one of its steps can therefore pass without anyone noticing. That gap is the real bug. The duplicated reflection helpers are mostly noise on top of it, though the two Mouse signatures already differ.

I'll move everything onto User32, which already holds the shared UI helpers such as Find, Press, Click and Until. It gets public static Mouse(Control, method, x, y), using the more general two-coordinate form. It gets public static Menu(ScrollableControl, index), keeping the existing doc comment. It also gets an instance method Play(LateReaderApp). Play registers the final main-form step, runs the app under using(this), and asserts both Error and Done. Making it an instance method means a test can either finish a fluent chain with .Play(app) or call user.Play(app) after it registers its .Message() steps.

I considered a shared base test class for the helpers. But User32 is already the place tests go for simulated input, and Play needs the state of the step recorder anyway. A base class would also force every test class into one inheritance chain. Calling Xunit.Assert from inside User32 ties it to xUnit. That is acceptable because it lives in the test project.

There is an edge case around step order. Play appends the closing main-form step after any steps the caller has registered. So a test that registers .Message() handlers must do that before it calls Play. That already holds wherever the old code put the close step last. The SelectFirstRow callers need x = 10 passed explicitly, which keeps their coordinates exactly as before.

Some tests never asserted Done before, and now they will. If one of them was silently skipping a step, it will start to fail. That failure would be a genuine finding, not a regression. One test in another class assigned `user` only so it could check its Error afterwards. It becomes a plain `new User32()...Play(app)` chain. In this file, the mark-as-unread test is the one that gains the Done assertion. No new test is needed for this work. The existing suites should pass unchanged except where the stricter check exposes a skipped step.